In the protocol settings dialog, if I remove the active protocol, press Apply and then Cancel, the protocol the dialog now shows does not become the current one. The active setting is left pointing at a protocol that no longer exists. The shown protocol should become current, as it would on OK.

Today the Apply handler records whether the shown protocol is the active one (settingHolder.ProtocolSettings.GUID equals currentProtocol.GUID) and then calls AttemptSave. Only in that case does it call SetProtocolSettings with currentProtocol.Copy, because the save stores the protocol under a new GUID. When the active protocol has just been removed, the dialog moves on to another protocol, so isActive is false. Apply saves, but the active settings still hold the removed protocol's GUID. After Cancel, that is what the main view falls back on.

The fix is to widen the condition. The shown copy should also become active when settingHolder.GetProtocol cannot find the active GUID any more. That covers the case where the active protocol was removed and nothing replaced it, and it leaves the normal case unchanged. I check the lookup after AttemptSave, so it sees the saved state.

The test should remove the protocol, apply, cancel, and then assert two things: the main selection equals the name the dialog showed, and lastLoadedProtocolGUID resolves to that name. The test setup should first clear all own (non-factory) protocols, so the copy is the only own one.